The object-level entity's column accessors (Level, Name, ShortName, UpdateDate, StartDate, EndDate, IsActive) each go through global service-locator lookups just to read one field. They resolve the entity's column set and then ask a deferred loader for the value by name. This makes the accessors hard to follow and ties simple reads to global state. Sibling entity types are being moved to read directly from the entity's own record. This one should work the same way, with no change in the values it returns.

Right now every accessor in the object-levels type calls ServiceLocator.DeferredLoader.Load with the result of ServiceLocator.ColumnResolver.Resolve(this) and a column-name string, then casts the result to StatusValue, TextValue, DateValue or FlagValue. Two global lookups sit behind each read. The entity already exposes a Record that can return a value by column name, so the locator hop adds indirection without adding anything I can see in this class.

I'm switching each accessor to this.Record.GetValue with the same column string and the same cast. The other entity types (operation types, param types, house types and the Fias2 one) are being converted the same way. I'd rather keep them uniform than introduce a per-class helper or leave this file as the odd one out. The doc comment warns that each string must match the column created in the static constructor. I keep LEVEL, NAME, SHORTNAME, UPDATEDATE, STARTDATE, ENDDATE and ISACTIVE unchanged, so that coupling still holds.

The main risk is behavioural. DeferredLoader.Load was described as loading lazily, so I still need to confirm that Record.GetValue also loads on demand, or that the record is already populated when an accessor runs. I also need to confirm it returns the same boxed value types, so the casts don't start failing. A test should build an object-level entity, read each accessor, and check both the type and the value against the backing column. It should cover an entity whose columns haven't been touched yet, so lazy loading is exercised.